Every test class that needs a logged-in phone carries its own private copy of the same sign-in routine: launch the app, type name@fenrerel.test and password name123, tap login, assert the home screen. The copies differ only in name. Tests should share one sign-in helper so that any change to the login flow is made in one place.

In this test class, the constructor builds anna and ben through a private static SignIn(name), and a later call-history test signs in eva the same way. Another test class has an identical method called LoginAs, used for anna, ben and carla. Both create a Phone, launch the LoginScreen assembly, type into textField_Email and textField_Password, tap button_Login and assert HomeScreen. The fixture that already hosts the backend, BackendFixture, is the natural owner, since it already holds a token-login helper. I'll move the routine there as a public static SignIn and drop both private copies. I'm not using a base test class, because that would tie the classes together for one method.

The fixture file then needs using directives for Android.App and FenreRelAndroid so the screen types resolve there. The callers here become BackendFixture.SignIn("anna"), "ben" and "eva". Behaviour should not change: the same credentials and the same HomeScreen assertion run, so the existing tests stay the check. If any of them fails after the move, the extraction was wrong.